Code that works with microphones can only read the power-amp adaptive mode as a raw byte. Callers must compare it to zero themselves, and the interface name is unclear. The microphone classes need a clearly named capability that also reports the mode as an on/off flag.

Today CHuddleMicrophone, CMicrophone and CStandardMicrophone all implement IHaveRPowerAmpAdaptiveMode. That interface exposes only PowerAmpAdaptiveModeEnable as a byte, so every consumer has to decide for itself what counts as "on". I'm renaming the interface to IHavePAAdaptiveModeEnable and giving it a default-implemented bool PAAdaptiveModeEnable that treats any non-zero byte as on. Because the member has a body in the interface, the classes need no new code. They only swap the interface name in their base lists.

The rename breaks any other reference to IHaveRPowerAmpAdaptiveMode, such as casts, "is" checks or reflection over interface names. Those still need a search across the project. The mode may also be exposed elsewhere in ways I haven't checked. A test should pin down that 0 gives false and that both 1 and a larger value like 255 give true. Those values go through each of the three classes.